In the ClaimMilestone callback inside GameServiceManager, the third lambda parameter is named claimIQuestMilestoneException, even though it is the IQuestMilestone that was claimed, not an exception. The name misleads anyone reading the null check, the crash log line or the debug output, because it suggests an error object is being examined. I'd like the parameter renamed to something that says it is the claimed milestone, and every use updated to match. Behaviour must not change. The success check, the failure logging, the debug dumps and the gate release via DradevoCallBack should all work exactly as they do now.

The callback passed to CallDradevoGameService("ClaimMilestone", ...) is an LDAction<QuestClaimMilestoneStatus, IQuest, IQuestMilestone>. Its three parameters are claimRewardSuccess, claimQuest and claimIQuestMilestoneException. The third one is typed by the action as an IQuestMilestone. It is used in three places. The failure guard treats a null value as failure, alongside a non-Success status or a null quest. The crash log string prints it after the "IQuestMilestone : " label. The later block null-checks it and then logs Id, EventId, QuestId, CurrentCount, TargetCount, CompletionRewardData and State. Nothing anywhere treats it as an exception. The "Exception" suffix simply misdescribes the value, and that makes the guard look like it is testing for a missing error instead of a missing milestone.

The fix is a plain rename of a lambda parameter to claimMilestone. That matches the claimQuest style of its neighbour and the "ClaimMilestone" label already used in the log strings. A lambda parameter is local to the lambda, so nothing outside the lambda body can refer to it. No caller, interface or other file needs to change. I considered also renaming claimRewardSuccess, since it holds a status enum rather than a boolean. I'm leaving it alone to keep this change focused on the clearly wrong name.

Every reference has to move together: the parameter list, the if condition, the crash-log concatenation, the standalone debug line, the null check and the seven property reads. Missing one would fail to compile, which is a useful guard, unless an outer variable with the old name happens to be in scope and captures the reference instead. I should confirm nothing else in the enclosing method is called claimIQuestMilestoneException. I should also check that the new name claimMilestone doesn't clash with a local or field in the enclosing scope. C# rejects a lambda parameter that shadows a local, and a field with the same name could otherwise confuse readers.

Edge cases stay as they are. When the status isn't Success, or the quest or milestone is null, the code still logs through Util.AddCrashLog, calls DradevoCallBack and returns early. The inner null check on the milestone stays in place too. After the early return it is logically redundant, but removing it is outside the scope of a rename. The literal text of the log messages does not change, because only the interpolated variable is renamed. Anything that parses those crash logs is unaffected.

Testing is mostly a compile check, since the runtime behaviour is identical. If there is a way to invoke this callback in a test harness, two cases are worth pinning down. In the first, a Success status with a non-null quest and a non-null milestone logs the milestone fields and calls DradevoCallBack once. In the second, a null milestone logs the crash message with the "IQuestMilestone : " label and still calls DradevoCallBack exactly once before returning. Both cases confirm that the gate is released on every path, as before.